The FJ photo reader labels the shooting-date item "撮影日", while the FI reader and the photo standard itself use "撮影年月日". The FJ reader should produce "撮影年月日" so that both formats name the field the same way downstream. The FI reader currently also sets a "status" column on photo rows that callers do not need. That value should no longer be part of its expected output.

Today, after DataManager_FJ.DataRead fills Table_Photo, the fourth row has the DataName "撮影日". The DataManager_FI reader produces "撮影年月日" for the same concept. Anything that compares or merges photo attributes across the two readers therefore sees two different names for one field. I want the FJ reader to emit "撮影年月日" so the two agree. The string probably lives in a mapping or constant on the FJ side, and I still need to find it and check whether any other code looks the label up by the old text. The FJ test pins this down: the Rows(...) sequence should expect "2:4:3:撮影年月日". Every other entry stays the same, including the "土工" value at row 4 and "参考図1" at row 7.

On the FI side, the test currently asserts that Rows(2)("status") on Table_Photo equals 0. The FI reader is no longer expected to guarantee that value, so the test should drop the check. The Kubun/ID1/ParentID/Meisyo/DataName sequence and the Table_Drawing Meisyo check stay unchanged. Whether the status column is removed from the reader or from the table schema needs a look in the related code. Other callers that read "status" may also need updating.